The charting code refers to enum members by inconsistent names. For per-measure label visibility, one place says `ocslInherit` and another says `NotSet`. For "no settings changed" it uses a bare `None`, and panes and chart types also use unprefixed names. I want every reference to use the `ocs…`/`ocsl…`-style prefixed names so the charting code builds and reads consistently. Chart behaviour should not change.

In the chart data update, `series.Label.Visible` follows the global `aar.ShowLabels` in three cases: there is no measure, measures are on the X axis, or the measure's setting is `ocslInherit`. Otherwise it is true only for `ocslShowAlways`. A sibling renderer expresses the same rule using `NotSet`. So the "follow the global setting" member is spelled two ways, and probably neither matches the enum as it stands. I'll point both at `ocslDefault` and leave the ternary logic alone, so visibility behaves exactly as before. Likewise, the settings-apply path compares `aChanged` against `OlapChartSettingsChanged.None`. The enum's members all carry an `ocsc` prefix, so I'm adding `ocscNone = -1`, which keeps it clear of `ocscLayout = 0`, and comparing against that.

The same renaming reaches the chart-type editor form: `Main` becomes `ocpPane0` and `OlapChartType.None` becomes `octNone`. The pane ordering check `chartPane > ocpPane0` depends on the pane enum's numeric order, which I still need to confirm. I also need to check that whatever raises the settings change passes `ocscNone` when nothing changed, and whether that enum is used as flags. Tests should pin down label visibility for each setting in both axis orientations, and confirm that an apply with no changes skips `DataUpdate`.